UI effects played from Lua break in two ways. When an effect prefab has a renderer with an empty material slot, for example a trail with no material assigned, the panel sorting and clipping code fails on the null material. The sibling sparks then never get their render queue or clip rectangle. Separately, replaying a "ready" effect from its cached prefab with clipping enabled but no panel still creates a new copy that cannot be clipped. Such a call should create nothing and return an empty result. Sorting and clipping must keep working for the effect's valid materials.

Today the effect panel walks every renderer's materials array and sets `renderQueue` on each entry with no null check. The alpha pass does the same when it calls `m_AlphaBac.TryGetValue` on each material. The clip pass calls `SetVector("_Clip", ...)` on each material in its list. A prefab with an empty slot, like a `MeshRenderer` whose `sharedMaterials` is a one-element array holding null, hands a null entry to these loops. The loop then throws, and every renderer after it is never touched. So the fix is a plain null guard at each material access: render queue, alpha lookup and clip vector. The loop itself keeps running, so valid materials still get the sort value.

The second problem is in the effect tool's play path. When the key is already in `PreLoadEffect`, the cached prefab is instantiated at once, whatever the arguments. If `enable` is set but `panel` is null, that copy has nowhere to take its clip from. I plan to return `changekey_` early in that case. From the Lua side that should read as the empty string the test expects, though that mapping probably needs a check. There is also a load callback that instantiates again even when the key already shows as loaded. For that case I plan to call `PlayEffect` on the loaded instance instead, so a repeat play during loading only changes the state of what already exists.

A few small guards go in at the same time: the attacher combine now needs both attachers to be non-null, and the frame animation resets `cur_idx` to 1 when it runs past the new picture count.

The E4 test should put a trail child with a null material slot in front of the sparks. That way `GetComponentInChildren<Renderer>` no longer hits the sparks, and the test has to look up "sparks" by name. The test should still assert the 3001/3004/3005 render queues and the `_Clip` vector. It should then add a Ready entry and play it once with a panel, which creates "ready0". A second play with clipping on and panel 0 must return "" and leave no "ready1" behind.